Column insertion in tables now comes in two directions, to the left and to the right, and the single generic insert-column command is gone. Bookmarks must still keep their original length after either kind of column insert, not be wrongly enlarged.

Before an edit-table command runs, the handler records bookmark lengths in `_bookmarkLengthsByName`. `InsertRowBelow`, `InsertRowBelowCopyFormat` and `InsertColumn` need only those lengths. Afterwards, for `InsertRowBelow` and `InsertColumn`, it walks `subDocument.Bookmarks`. Any bookmark whose `Range.Length` differs from its recorded length is treated as incorrectly enlarged and reset. `InsertColumn` is being dropped from the enum, so both switch statements would stop compiling. The new directional commands would also fall outside the bookmark fix.

I am adding both `InsertColumnToLeft` and `InsertColumnToRight` to both switches, in place of `InsertColumn`. Handling only one direction is not enough, because a bookmark covering cells next to the insertion point can probably grow either way. `InsertRowBelowCopyFormat` still appears only in the recording switch, and I am leaving that alone. Any other code that names `InsertColumn` still needs checking. A test should insert a column to the left and one to the right inside a bookmarked table range, and confirm the bookmark length is unchanged afterwards.